Queuing discovered file paths for the scan thread takes a lock for every path. Every path the enumerator finds takes a lock on the active path list, and the scan thread locks the same list when it swaps buffers, so the two threads can wait on each other. Large directory trees mean one lock acquisition per file found as a result. I want paths handed off without this per-file locking, and no discovered path should be dropped or scanned twice.

Right now the producer checks m_nFilePathListNo and then, inside lock(lsFilePath0) or lock(lsFilePath1), adds sFilePath and calls m_oScanThreadEvent.Set(). The consumer loop flips m_nFilePathListNo with Interlocked.Increment or Interlocked.Decrement. It then locks the list it just switched away from, only to read Count and either take that list as lsFilePath or break. The two lists already work as a double buffer: the Interlocked flip moves new additions to the other list. I think that makes the monitor a second layer of coordination, and it costs a lock acquisition for every file found. So I'm dropping both lock blocks and keeping the index flip, the Count check and the event signal as they are. I'm not adding a concurrent collection, because the buffer swap is the intended handoff.

Edge cases need care. The producer reads m_nFilePathListNo before calling Add, so a swap can land between that read and the Add. I need to check how the consumer drains and clears lsFilePath, and whether anything else still locks these lists. A test should enumerate a large tree while the scan thread runs. It should then confirm that every path is scanned exactly once and that the consumer still breaks out when the drained list is empty.